Importing categories from a file into a document that already has a property type of the same name but a different ID goes wrong. The import keeps the existing type, since types are matched by name. But properties in the file then point at an ID the document does not have, so the lookup fails or picks up the wrong type. Undoing an import also leaves behind the property types it created. An import should reuse the same-named type, and undo should remove every type the import added.

Today ReadPropertyTypes skips any type whose name already exists in the document and creates only the missing ones. It does not record what it created. The property reader later looks up each property's type with GetPropertyType(typeId), using the ID from the file. When the document already held "Thickness" under another ID, that ID is not in the document. The file says one thing, the document another, because matching is by name but lookup is by ID. Undo has nothing to remove for the types, since none were listed.

The fix on the property side is to resolve the ID through the file itself. I select the PROPERTY_TYPES child with that ID from the property node's OwnerDocument and take its NAME. Then I look up the document's type by that name, so it lands on the same type ReadPropertyTypes kept. If the file does not list that ID, I fall back to the ID lookup as before. I could instead build a map of file IDs to document types inside ReadPropertyTypes and pass it along. The XPath lookup keeps signatures smaller, and the file already holds the information.

For undo, ReadPropertyTypes takes transArgs by ref and adds each newly created type to ImportElements, flagged false as new. Both callers, the categories import and the schema import, need the extra argument. Their undo paths have to delete property types as well. Since the list is reversed before undo, types go after the properties that use them. A test should import into a document where "Thickness" exists under another ID. It should check that the imported property shares the document's type, and that undo removes only the created "Layers" type while keeping "Thickness".